The generator writes its grammar and text output files with a Windows-only backslash between the language folder and the file name. On Linux or macOS the files land in the wrong place, with a literal backslash in the name, not inside the language folder. Output should go into the language directory on every platform.

Right now each writer opens a StreamWriter on lang + "\\" + filename. One writes all terminals, then all nonterminals, then one rule per line, and readers depend on that order. Another turns escaped "\r\n" sequences into real line breaks before writing. On Windows the backslash is a directory separator, so this works. On Unix-like systems it is an ordinary file name character, so the writer creates a file such as "lang\name" in the working directory instead of "name" inside the lang folder. Anything that later reads from the folder then misses the file.

I could use Path.Combine, which is cleaner, but the smallest change is to swap in a forward slash. .NET accepts "/" as a separator on Windows as well, so one literal works everywhere and keeps the code's existing shape. The same pattern shows up in another generator file, and probably in other places too, so I will search for "\\" joins and fix them all together. A test should write into a temporary language folder and assert the file exists at lang/filename.